Two things in the main browser window are wrong. Looking up a folder in the folder tree returns the wrong node: it gives the child branch that contains the folder, not the folder itself. And refilling the thumbnail panel leaves the old thumbnails undisposed, so their images and file handles are never released. Both should be fixed, and tests should pin the fixes down.

In GetTargetNode, the recursive branch calls GetTargetNode on a child tn and gets back a target with a non-empty FilePath, but then it returns tn, the child, not target. Any folder nested below the top level therefore resolves to an ancestor of it. The fix is to return target. To pin it, the test that opens a folder and checks the single shown thumbnail can also call GetTargetNode on the first root node of FolderTreeCtrl with that folder's path, and check that the returned node's FilePath equals the path.

When the preview panel is refilled, the clearing loop only calls GC.SuppressFinalize on each control and then clears the collection. So nothing is disposed. I want to dispose each control, and for PictureBoxes also its Image. Disposing a control takes it out of FilesPreview.Controls, so a forward loop would skip every other control. The loop has to run from the last index down to zero. The layout test can check that once a resize triggers a refill, every thumbnail it held earlier reports IsDisposed. That test assumes setting main.Width to 1000 causes a refill, which is probably true but still needs a check.